In the weapon selection screen, if I preview a skin and then switch to another gun, the buy button for the previewed skin stays visible even though the new gun shows its base texture. It should disappear whenever the gun goes back to its base look. Separately, the black screen on moving to the next or previous panel should actually fade in instead of jumping to full black.

Right now ResetTextures only puts weaponMats[BusNumber].mainTexture back to WeaponTexture[BusNumber * 3]. It does this seven times in a loop, always with the same assignment. It never touches SkinBuyBtn, so a button made visible by a skin preview stays visible. I'll hide SkinBuyBtn inside ResetTextures rather than in OnClickRight and OnClickLeft separately. Restoring the base texture and hiding the skin's buy button belong together, and putting both in one place covers every path that resets the look. I still need to check where ResetTextures is called, to make sure no caller expects the button to stay visible afterwards. I'll also fix the doc comment to mention the button. The redundant loop I'll leave as it is.

In NextPanel and BackPanel, LeanTween.alpha is given 255 as the target. LeanTween's alpha works on a 0–1 scale, so the tween overshoots and the fade is effectively instant. Setting the target to 1 gives a real 0.25 s fade, which matches the Invoke timing in BackPanel.

The test should unlock the relevant weapons and preview the second skin image, then move right and assert SkinBuyBtn is inactive. It should then go back left and check that previewing again still shows Gun0Texture1 and a price of 12000.